The cached ISO-2022-JP encoding field in the clUtils.io network stream helper is misspelled as "ISO2022JjpEncoding". The name should match the encoding it holds and the naming of the code page constant, so the code reads correctly and is easier to search and maintain.

The class keeps a lazily created ISO-2022-JP Encoding in a private static field, ISO2022JjpEncoding. GetISO2022Encoding checks it for null, registers CodePagesEncodingProvider.Instance, fills it from Encoding.GetEncoding(CODEPAGE_ISO2022JP), and returns it. The stray "Jjp" is a typo. It does not match CODEPAGE_ISO2022JP or the method name, and anyone searching for "ISO2022JP" misses it. The fix is a rename to ISO2022JPEncoding and nothing more: same type, same null initial value, same caching logic. The initialization inside the method stays exactly as it is.

The field is private, so its uses should be limited to this class: the declaration and the three references in GetISO2022Encoding. I still want a quick search of the file to confirm nothing else refers to the old name. A compile that succeeds is the real check here. Behaviour does not change, so no new test is needed. An existing round trip through the ISO-2022-JP helpers would still cover it.